The headless host and the market tests each read a counter bar's digits in their own way, so a test can read a number that differs from the one the host waited for. The host's wait for counters to settle is also bounded by the physics step rather than by the frame time it actually steps. Both should use one reading and the right bound.

The settle loop after Headless.Run calls Headless.Step(1) while any UICounterBar IsCounting, and caps the iterations at SETTLE_SECONDS / Time.fixedDeltaTime. Each iteration advances one host frame, though, so the cap should be counted in frames. Dividing by Headless.FRAME_TIME keeps the comment's promise of waiting at most as long again as the settle time. If fixedDeltaTime differs from the frame time, the current cap waits too long or too short.

IsCounting builds the shown number from GetComponentsInChildren<Text>() under "Digits", reversed because the ones digit comes first. The test's Counter helper instead loops over the direct children of "Digits" and prepends each text. The two probably agree in the common case, but they can diverge on inactive or nested digits. I'll pull the host's reading out into a public static Shown(UICounterBar), have IsCounting compare Shown against Value with invariant culture, and make the test's Counter parse GameHost.Shown on the UICounterBar it finds. A test should then check that a settled counter reads back exactly its Value.